The two document-association methods in MSWordQueue are hard to read. Every argument carries an explicit cast, such as (object) this, (System.EventArgs) on the event args, (IEntityItem) project, and a fully qualified DevExpress TreeListNode cast on a plain null. There is also a throwaway local that exists only to be passed to the next call. This noise hides what the methods actually do, which is build the association arguments, make sure the target module is loaded, and fire the associate action. The code should read like normal hand-written C#, with exactly the same behaviour and the same overloads resolved.

Right now AssociateEntityDocument and AssociateProjectDocument each build an AssociateEventArgs from a one-element file array, the entity (or project), its name, the root folder and a null node. Both set IfSkipConfirm to false and PreferCurrentFolder to true. The project variant also selects the project through SelectItemsArgs. If the primary module for the 18300 entry isn't loaded, both raise a CurrentContentArgs action first, then perform the associate action. Every call is wrapped in redundant casts. The casts to object, System.EventArgs and IEntityItem are all implicit upcasts. The TreeListNode cast on null and the object cast on filelst are the ones that could matter, because they pick a constructor overload.

I want to strip the casts and inline the single-use CurrentContentArgs local, and leave the logic alone. The same cleanup style is being applied to other workers at the same time: MergeBatchWorker, AddProjectParticipantsWorker and MergeWorker also drop redundant casts. So I'll keep this file consistent with those. I'm not restructuring further, for example by merging the two near-duplicate methods. That would be a behavioural refactor rather than a readability pass, and the project variant really does differ in its selection step.

The risky spot is overload resolution. Once the TreeListNode cast is gone from null, and the (object) cast from filelst, the compiler has to still bind to the same AssociateEventArgs constructor. I need to look at that class. If it has another five-parameter overload whose last parameter is a reference type, a bare null could become ambiguous or pick a different constructor. The same applies to passing string[] where the parameter was object. The project has to compile cleanly, and I'll confirm the chosen constructor in the IDE. For Actions.PerformAction, passing this and a derived EventArgs should resolve to the same (object, EventArgs) signature, but I should check there isn't a more specific overload taking AssociateEventArgs or CurrentContentArgs directly. The IList<IEntityItem> cast in SelectItemsArgs can go because the array converts implicitly. Note that selectArgs stays declared as System.EventArgs, so that call is unchanged.

The conditional CurrentContentArgs dispatch must still happen before the associate action, and the associate action must still run whether or not the module was loaded. A useful test calls each association path once with the primary module absent and once with it present. It should assert that the module-open action fires only when the module is absent, and always before the associate action. The AssociateEventArgs it receives should carry the file array, the entity, the name, the root folder and a null node, with IfSkipConfirm false and PreferCurrentFolder true.